The database-access code in the MDF-e layer carries small redundancies that clutter it and mislead readers. A connection-data object is built and then immediately replaced. A dialog result is captured and never read. The XML returns convert a string to a string. I want these cleaned up with identical behaviour, so the code reads plainly and stops drawing pointless compiler and analyzer warnings.

In InicializaConexaoBanco the code creates a new DadosConexao and then overwrites it with the result of LeDadosConexao(). The first allocation is dead, so I can declare the variable straight from the call. When Host is empty, MessageBox.Show's return is stored in Resultado, but nothing reads it and the method returns false right after. Dropping the variable keeps the dialog and the return value as they are. Each query method ends by returning RetornoXML.InnerXml.ToString(). InnerXml is already a string, so the extra call does nothing, and returning InnerXml directly behaves the same. The surrounding FinalizaConexaoBanco("") calls stay where they are.

I am not touching the odd tipoBD handling, where only codes 3 and 4 are mapped and other codes leave it null on the first call. That is a behaviour question, not cleanup. The sibling class in the same namespace has the same redundant patterns and gets the same edits for consistency, including removing the explicit MessageBoxOptions cast on a literal 0. A test only needs to confirm that the query methods still return the same XML text and that an empty Host still returns false.